In the monitor control's axis labels, the top, middle and bottom labels are tinted with the owning signal's pen color. Today every assignment has to convert that color into a drawing color first, because the pen color is held in a different color type. The signal pens should carry a color that WinForms labels can use directly. This keeps label tinting simple and consistent for both plain and arithmetic signals.

Right now the label-update loop walks the rows by index `y`. If `y` is below `_model.Signals.Count`, it takes the plain signal; otherwise it takes the arithmetic signal at `y - _model.Signals.Count`. In both cases it sets `ForeColor` on `topLabel`, `middleLabel` and `bottomLabel` from `SignalPen.Color.ToDrawingColor()`. That means `SignalPen.Color` is some color type other than the one labels expect, and every call site has to remember the conversion. I'm changing what `SignalPen` exposes so that `Color` is already the drawing color. Then these six assignments can take it as is. The conversion moves to the one place where the pen is built, instead of being repeated wherever a control needs the color.

The work mostly lives elsewhere. The pen type's `Color` property has to change. Every other reader of `SignalPen.Color` needs checking: renderers probably still want the old color type, so they either convert the other way or get their own accessor. The `ToDrawingColor` extension may become unused and could go. Label text, and the middle label showing the average of top and bottom values, stay as they are. A test should check that the top, middle and bottom labels for both a plain and an arithmetic signal end up with the same visible color as before, including alpha if the old type carried it.